The long-note hit handlers (Miss, Good, Perfect) stop handling input once nowNote reaches a hard-coded 2, not the actual size of isGood. If the number of hit points ever changes, later hits are either dropped or index past the array. The guard should follow the real array size.

Right now Miss, Good and Perfect in RhythmGameLongNote each begin with a guard that returns early when nowNote is at least 2, and then index isGood[nowNote]. The comment in Miss says this is so that once both hits land, later events are ignored and isGood is never indexed out of range. That only holds while isGood has exactly two entries. The literal 2 duplicates the array length in three places. If the array were sized differently, the guard would either skip valid hits or let an index go past the end.

I'll compare nowNote against isGood.Length in all three handlers. Then the bound can't drift from the data it protects. This is the same cleanup I'm doing in the node index loop over range and the ticket defaults that should use maxTicketCount. A test should check that with isGood at its current size, a Miss, Good or Perfect after the last hit returns quietly and indexes nothing.